The MAM group class carries duplicate alias members. AllocationType wraps Allocation, and Balance, Equity and AvailableMargin wrap the Total* sums. Callers use either name for the same data. The aliases should go, and every caller should use the underlying members, so that each value has one name to read and maintain.

In this file, the allocation-type grid editor writes the chosen combo value to SelectedGroup.AllocationType. It then copies that value onto the manager's group, which it finds by name. The column-visibility check reads AllocationType to decide whether column 5 is shown for Fixed or Persentage. AllocationType is only a get/set pass-through to Allocation, so the behaviour stays the same when these call sites switch to Allocation directly. That includes the copy onto the stored group and the early break when no match is found. Because the alias is being deleted, every reference must move in the same change or the build breaks.

Other files need the same treatment. The group row switches to TotalBalance, TotalEquity, TotalFreeMargin and Allocation. The MAM confirm form also changes, and any other caller of the aliases probably does too. A test should pin down that choosing an allocation type updates both the selected group and the stored group. It should also check that column 5 appears only for Fixed and Persentage.